In the current-range selection loop of the simulation analyzer, the local variables use the misspelled names "newMultipiller" and "currMultipiller". This makes the logic harder to read and search. Please give them correctly spelled, clear names without changing behavior.

The loop walks every value of CurrentRange and converts each one, plus the current range, to a multiplier through CurrentRangeConverter.ConvertToMultiplier. It keeps a candidate only if its multiplier is below the current one. Among those it prefers the candidate whose multiplier is larger than the one stored in newCR, so it ends up with the largest multiplier still below the current range. The only fault is the spelling of the two locals, "Multipiller", with the current one also abbreviated to "curr". I am renaming them to newMultiplier and currentMultiplier and updating the three places they are read.

This is a pure rename. The strict less-than comparisons, the HasValue check and the assignment to newCR stay exactly as they are. I could also hoist the current-range conversion out of the loop, but that would be a separate refactor and is out of scope here. Existing tests of the range-stepping result should pass unchanged.